When loading the SmartObject catalogue fails, anything waiting on the load signal is released from the background worker itself, at the moment the exception is thrown. That happens before the form has restored its buttons, search box and cursor, so a waiter can act on a half-reset dialog. The signal should be raised only once the form has finished handling the outcome on the UI side. Separately, the category tree should get each root category's children attached in a single batch rather than having them added one at a time.

Right now WorkerDoWork wraps opening the SOConnection in a try/catch, and the block that holds the writer lock has its own catch as well. Both catches call _signal.Set() and rethrow. So on failure the signal fires on the worker thread while the exception is still travelling out to the BackgroundWorker, well before the completion handler runs. The handler is what re-enables cmdCancel, disables searchBox and resets the Cursor. Anything blocked on _signal can therefore wake up and read UI state that has not been updated yet.

I'll remove both catch blocks and set _signal at the end of the completion handler branch that does that UI reset, which is probably the failure path. The finally that calls ReleaseWriterLock stays, so the lock is still released on every path. The connection setup no longer needs its own try, so it becomes plain sequential code. One thing to check is the else branch: if it does not set the signal, waiters need some other way to be released on that path, and I'll confirm that before moving on. A test should force connection.Open to throw and check that a waiter is released only after the buttons, search box and cursor have been reset, and that a writer lock failure also lets the lock go.

For the tree, PopulateSubCategories will return a List<TreeNode> instead of attaching children itself. The caller then does one AddRange on rootCategoryNode and only adds the root when it ended up with children. That means changing PopulateSubCategories' signature and return value elsewhere in the file, along with any other callers it has, including its own recursive calls.